In the wilderness manager, four methods (init, getWilderness, isConquedWild and setWilderinSurvey) read the wilderness table from the seed through a clumsy double cast to object and then to Hashtable. This is noisy, repeated and hides what type the data really has. The wilderness table should be read plainly, with the same behaviour as today.

Each of init, getWilderness, isConquedWild and setWilderinSurvey pulls seed["wilderness"].Table into a local wleders through (Hashtable)(object). Casting up to object and back down to Hashtable is the kind of thing you write when the compiler won't accept a direct conversion. It adds nothing if Table already hands back a Hashtable. I expect the Table property on HashObject is typed as Hashtable, so the intermediate cast does no work and only blurs the intent. I'm not making this a shared helper. The four reads are one short expression each, and a direct assignment is the smallest change that gets rid of the noise without moving code around.

The one risk is the property's declared type. If Table returns something other than Hashtable, the plain assignment won't compile, so I still need to check its declaration in HashObject before I rely on this. At runtime nothing should change. The same object is assigned, and a null Table or a missing "wilderness" key behaves as it did before. The check that matters is that the file builds and the existing wilderness lookups return the same results.